In this menu, the music and sound-effects levels written out on closing come from static fields that start at Normal and are never set from the current volumes. If the user has lowered or muted sound elsewhere, closing the menu can wrongly put it back to Normal. The saved levels should match what the player actually hears.

Right now currentMusicVolume and currentSoundEffectsVolume are static and start at SoundLevel.Normal. The summary says plainly that they are not loaded here. They are probably written back to the global volumes when the menu closes. If the player has turned the music or effects down or off (for example on the options screen), opening and closing this menu can silently push Normal over that choice. The fix is to set both fields in the constructor from Global.MusicVolume and Global.SoundEffectsVolume, which I take to be the way the options screen does it: 0 maps to Off, 0.5f to Quiet, and anything else to Normal.

I'll keep the fields static and not switch them to instance fields. That way the rest of the menu's logic stays as it is, and the constructor overwrite just makes sure the values are fresh each time the menu opens. The exact float comparisons only work if the volumes are only ever set to exactly 0, 0.5f or 1. I still need to check the setters to confirm that. I'll also update the doc comment.

A test should set Global.MusicVolume to 0 and Global.SoundEffectsVolume to 0.5f, open and then close the menu, and check that both values are unchanged afterwards.